The TextHelper class is full of casts that the compiler doesn't need. There is a `(double)` on a long inside WriteDouble, `(Group)` and `(Capture)` upcasts on regex Match and Group objects in the date-string conversion, and `(IFormatProvider)` on CultureInfo.InvariantCulture passed to string.Format. The same kind of noise appears across the font and alias helpers. It makes the code harder to read and review, and it hides the casts that actually matter. The aim is to drop the redundant conversions while keeping output and behaviour exactly as they are.

WriteDouble takes a double, truncates it into a long `num`, and computes the fractional digits as `(doubleValue - (double)num) * 1E+08` cast to int. The date routine matches the input against a pattern and reads named groups from the Match. It pulls Success and Value through explicit `((Group)match)` and `((Capture)obj)` casts. It then formats with `string.Format((IFormatProvider)CultureInfo.InvariantCulture, ...)`. None of these casts changes which member or overload is chosen. They are just upcasts or widening conversions the compiler would apply anyway.

Here is why each removal is harmless. Match derives from Group and Group derives from Capture, so `match.Success` and `obj.Value` resolve to the same inherited members. Neither Match nor Group declares its own Value or Success that would shadow them, so the virtual or non-virtual dispatch is identical. For `doubleValue - num`, C# promotes the long to double implicitly because the other operand is double, so the arithmetic and the rounding are exactly what they were. CultureInfo implements IFormatProvider, and string.Format has an overload taking IFormatProvider first. I need to make sure the call still binds to that overload and not to `Format(string, params object[])`. The first argument is a CultureInfo, not a string, so the string-first overloads can't apply, and the provider overload with its params array of six or three values is chosen as before.

I'm keeping the casts that do work. `(long)doubleValue` truncates. `(int)(... * 1E+08)` narrows. The explicit `int.Parse` calls stay. The scrambled literal arguments to StringLookup.agku are left exactly as they are. I only touch the code around them and don't reinterpret them.

I could also rewrite these methods more broadly, for example using TryParse or restructuring the `obj.Success ? ... : default` pattern. That would change behaviour on malformed input, where int.Parse currently throws and TryParse would fall back silently. So it's out of scope. This is purely a readability pass.

The same cleanup goes into the sibling files, and there the edge cases need a check. Dropping `(double)` inside `new PdfNumber(...)` is only safe if PdfNumber has no int or float constructor that would now win overload resolution and store a different representation. I need to look at PdfNumber's constructors before assuming that. Likewise, in `GetAdvanceWidth((int)i)` the ushort now converts implicitly, which is fine as long as there's no ushort overload. `new byte[p][]` and `12 + 16 * p` are fine if `p` is already an int; if it's a uint the array size still compiles, and the arithmetic type does not change, because the old `(long)` cast applied only after the arithmetic. In the alias lookup, the lambdas lose their explicit Func casts but still infer the same delegate types through the generic arguments, which stay spelled out.

For tests, I want to pin down WriteDouble output for positive, negative, zero and fractional values, since the fractional-digit computation is the one arithmetic expression being touched in TextHelper. The date conversion should be checked with fully specified inputs, partial inputs where the defaults of 1 and 0 kick in, and inputs with and without the timezone suffix. Non-matching input should still return null. Font dictionary output, meaning the widths, the bounding box and the differences array, should serialise byte-for-byte the same as before.